In two controller endpoints, the error-capping code stores the capped list in a throwaway local called `response` before assigning it to `rst.ErrorCodes`. It reads oddly next to the actual HTTP response. I'd like it tidied so the cap on returned errors is stated directly, with behaviour left exactly as it is.

In both request handlers, after a generic error may be appended to `errCodes`, the code takes the first 20 entries into a local named `response` and then assigns that local to `rst.ErrorCodes`. The local adds nothing. Its name suggests the HTTP response object, which is misleading in a controller. I'll assign `errCodes.Take(20)` straight to `rst.ErrorCodes` and keep the "Cap errors returned" comment on that line. That way the cap is still documented where it applies. The two handlers repeat the same block, so I'll make the same edit in both. Pulling the block into a shared helper would be a larger refactor than this cleanup needs.

Behaviour stays the same. `Take(20)` is still lazy, so when it is enumerated is unchanged, and the order relative to `WebSessionProxy.OnEndRequest(Request)` is unchanged too. A test would check that a request producing more than 20 errors returns exactly 20 `ErrorCodes` in their original order. It would also check that a request producing fewer returns all of them, including the GENERIC entry when one is added.